Many WPF controls in the core library cast the result of `GetBehaviour()` to `GenericBehaviour` every time they show a message, run an advanced paste or read container settings. The casts are repeated noise. A mistaken `as` cast can also turn into a null reference with no clear error. Call sites should use the behaviour directly, with no cast, while showing the same messages as today.

In this file, when there are several lists to customise, both the column designer path and the conditional-format editor path call `(GetBehaviour() as EstroAF.ControlBehaviours.GenericBehaviour).ShowMessage(...)` with an info message asking the user to click the list to customise. Then they hook `Window_PreviewMouseLeftButtonDown`. The `as` cast adds nothing if `GetBehaviour()` already returns the generic behaviour type. If it ever didn't, the `as` form would fail with a vague null reference. I'm dropping the cast at both sites and calling `GetBehaviour().ShowMessage` directly. The title, message text, `-1` and `MessageType.Info` stay unchanged.

This only compiles if `GetBehaviour()` exposes `ShowMessage`, `AdvancedPasteOperation` and `GetContainerSettings` without a cast. Its declared return type, probably in a shared base, still needs a check, or it must change together with these call sites. The same cleanup has to reach the other controls that use `(GenericBehaviour)` or `as` casts, so none are left behind. A test should confirm that clicking the customise action with multiple lists still shows the info message and still arms the click handler.